In TrixTable, the code that shifts the first three cards down when an ace (Figure 14) is placed in a suit uses unclear local names, card1 and newValue. Renaming them to describe their role would make this layout logic easier to read and maintain, with no change in behavior.

When a card with Figure 14 arrives, the code takes the container for that suite from SuitesCardsContainers. It walks the first three children and lowers each one's local y by 10 * (3 - i). It tweens the move over 1f with a LocalPositionTweenAnimation when animated is set, and otherwise assigns localPosition directly. The local card1 is easy to mix up with the method's card parameter, and newValue says nothing about which axis it holds. So I will rename them to placedCard and newY. This fits the same pass elsewhere in the project, where other files also swap generic local names for descriptive ones.

This is a pure rename. The loop bound, the offset formula, the tween duration and both branches stay exactly as they are, and x and z are still carried over. Nothing outside the method refers to these locals, so no other code needs to change. Any existing test of ace placement should pass unchanged. A useful check is that after an ace the first three children in the container end up lower by 30, 20 and 10 units, in both the animated and the non-animated path.